After a configuration is downloaded from the device, an input is left open on whatever record position the checksum pass ends on. Its tabs and mode radios stay live even though the user never picked that input. The download should end with no input open, and the tabs and mode controls should wait until the user clicks an input. That keeps edits from landing on a record the user did not choose.

WriteLoadedPicks already has a small "close the open input" sequence. When it opened any input, it calls mainVM.SaveData(true), replaces ButtonConfig with a fresh ButtonConfigViewModel, and disables the modules tab bar. After the download finishes, the upload path runs TotalUploadCkSum and then refreshes the Siren state on the dispatcher. Nothing there closes the input sitting at the record position the checksum left behind, which the comment there gives as 1.

Rather than copy those three steps into the download code, I'll lift them into a public CloseInput. WriteLoadedPicks will call it, and the download path will reach it through the view model locator from inside the existing dispatcher invoke, so it runs on the UI thread. I also want to hide the mode buttons by setting ButtonControlVisibility to Hidden. Otherwise a closed input would still show its mode radios. This change applies to WriteLoadedPicks too, and I think that's correct. A test should check that after a download ButtonConfig is blank, TabBarEnabled is false, the controls are hidden, and the open input's data was saved first.